The welcome-screen tests dismiss the update alert by calling its close method directly, so nothing checks that the close button itself works. They should press that button the way a player would. Then a close button that is disconnected or wired to the wrong handler makes the test fail.

Right now the update-notice tests in WelcomeTests call AlertView's close() method on the alert directly. That skips the button's onClick wiring. If the button were disconnected or pointed at the wrong handler, these tests would still pass. The other dialog tests (back key, pay, result) are moving to tap-style helpers for confirm and cancel. These tests should tap the alert's closeButton through its Button onClick in the same way. A shared extension method in the test base file keeps that in one place, so each test doesn't repeat the GetComponent lookups.

There are two cases. In the optional-update test, closeButton is active. Tapping it must dismiss the alert so that `notice == null` becomes true, and the music keeps playing. In the forced-update test, closeButton is inactive. Invoking onClick directly still fires even though the button is hidden. After 30 frames the test expects the alert to still exist and the first sprite to stay active. That pins down that tapping close does not dismiss a forced update.